The Loc4 griffin AI controller no longer builds against the reorganised animation identifiers, which are now reached through `Actor`. Its idle, normal and death task groups must keep choosing the same animations (dance range, wound, hit) as before, with unchanged behaviour.

Loc4GriffinController builds its behaviour tree from bare `Anim` values. The idle group picks a random dance from `Anim.dance1` to `Anim.dance3`. The normal group waits on `Anim.wound`, and the death group waits on `Anim.hit` before `Task_Die`. The animation enum is probably now nested in `Actor`, so the unqualified name no longer resolves. I could add a using alias or keep a top-level copy of the enum. Instead I qualify each use as `Actor.Anim`, which is what the other controllers (Loc4Bizons, Loc3Owl, NPCHalf and others) are also doing, so every controller reads the same way.

Only the references change here. Wait times, the random seed and the group indices 0, 1 and 5 stay exactly as they are. Task_RandomSingle still needs its two bounds to be the first and last dance values, so the enum's ordering inside Actor still needs a look. A test should confirm the controller compiles, that idle still picks among the dances, and that death plays hit and then dies.